On a two-sided (A and B pages) printout, table rows are not split properly across consecutive sheets when they are wrapped in a group. Each row on page A should line up with the matching row on page B, at equal height. The remaining rows should carry over to the next sheet, so that long tables print correctly.

The splitting method resets both squares' sizes and then walks `Childrens` and `squareB.Childrens` in parallel, moving the leading rows that fit into `squaresOut[0]` and `squaresOut[1]`. When the rows sit inside a group square (`SquareType.Grupa`), the only child is that group. The method then treats the whole group as one row, so the per-row pairing of A and B heights never happens. I will descend one level: if the first child is a group, I iterate the group's children instead. This covers the shape the table binding probably produces, and I don't have to change how rows are grouped elsewhere.

Descending raises one edge case. Rows get removed from inside the group, so the group wrapper would remain in `Childrens` even after every row has been taken. The square would then never look exhausted. Once `children` is empty, I clear both `Childrens` and `squareB.Childrens`. The lookup of `Childrens[0]` assumes each side has at least one child, and that still needs a check. A test should bind A and B tables with different column counts and multi-line B cells over many rows. It should then check that rows continue across sheets and that paired row heights match.